Each save routine on the server uses a differently named GRezimObjEnum member for "find out whether to insert or update": Create here, and Auto, Nezjistit, Start, Unspecified and others elsewhere. Callers cannot tell which value starts the existence check. Every routine should recognise one shared name for this mode, with matching insert and update names.

In this routine, a mode of GRezimObjEnum.Create is resolved by DbTestExists(): a missing row becomes Insert and an existing row becomes Update. Only Insert then sets v_insert and fills defaults. Any other mode skips the probe. The other save routines follow the same pattern, but they test differently named members, with two of them sharing Auto. The enum probably carries all these names as parallel aliases, which is confusing and easy to get wrong. I am standardising on save, insert and update across every routine instead of adding yet another alias. Once the enum drops the old names, the compiler will flag every caller that still uses one, and those callers must be updated too. I will not change how each routine decides. The one that keys off ixs_ssa.HasValue() still does that rather than probing the database.

A test should cover three cases: calling with save on a missing key inserts and fills defaults, calling with save on an existing key updates without resetting fields, and passing insert or update directly skips DbTestExists().